Other parts of the choreography editor, such as the timeline editor's activate-selected-cue command, need to read the selected cues from the choreography's view state and subscribe to selection changes, but the view state offers no access to them. Separately, cues are placed at the wrong height: the layout where cues should keep their own vertical position snaps them to track rows. Both should behave correctly.

The view state already holds a CueList in changeNotifier and registers its change handlers through AddChangeHandler and RemoveChangeHandler. That list is effectively the selection, so I want to expose it directly rather than keep a second list that could drift out of sync. Selection returns changeNotifier, and SelectedCues returns its Cues. The selection-changed add and remove methods only forward to the existing handler methods, which already do the compare-exchange loop. FocusedCue also returns the same list for now. Callers like TimelineEditor, which reads Selection.First(), can then compile against this. I'll also add GetVerticalPosition as a plain forward to GetCueY for callers that use that name.

At present GetCueY returns the cue's own ViewState.YCoordinate only when Mode is Triggers, and otherwise uses GetTrackY(cue.ViewState.TrackNr). The mode in which cues should keep their own Y is FreeMoving, so I'll switch the check to that. As a result Triggers mode now falls back to track-based Y. A test should check that GetCueY (and GetVerticalPosition) returns YCoordinate in FreeMoving and the track Y in the other modes, and that a handler added through the selection method fires when the list changes and stops firing after it is removed.